The flag on WFS that limits a pass to the user's selection has an unreadable, garbled name. It sits beside clear Chinese names such as C_选择区域 and Rng_选择范围, so the checks are hard to read and search for. It should get a readable name, used the same way everywhere, with no change in behaviour.

In this file, two places read WFS.Chk_éäºéå®åºå. When that flag is true, they test whether the current hit lies inside WFS.C_选择区域.Rng_选择范围, and the first hit outside it ends the pass with Exit Do. The logic is sound; only the name is the problem. It is an unclear run of accented characters and does not match the Chinese naming around it. I am renaming it to Chk_限于选定区域, which fits names like Rng_选择范围, and leaving the conditions and the early exit exactly as they are. Wrapping a readable alias around the old member would leave two names for one flag, so a straight rename is cleaner.

The rename only works if every reference changes at once. Many sibling Tools files use the same check, including one that qualifies it as Me.WFS and one comment that mentions the name. I still need to check where the member is declared on WFS, and whether any designer or settings binding refers to it. A test should show that with the flag set, a search stops at the first match outside Rng_选择范围. With the flag clear, it should cover the whole document.